The care page cannot show PC Doctor, Network Doctor or Windows Repair results the way it shows file-scan results. The checks give bare text rows, and found files carry no status or advice. Each result should appear as one list row with a status and a suggested fix. Windows Repair should also report what the last SFC run found and whether a restart is pending. The repair itself fails or is risky on virtual machines, BitLocker-protected system drives and legacy-BIOS starts on UEFI firmware. Those machines should get the repair at the next start instead, with the normal start restored afterwards. The tray should also be able to remind about warranty expiry.

Today `CareChecks.Add` does two things. It appends a three-cell string array to `Rows`, and for warnings it adds a joined line to `Alerts`. That suits the saved report but not a list view. `CareFiles.Entry` is a plain class holding `Path`, `Size`, `Written` and `Kind`, so the care page has to build its own items for each result source. Nothing carries a status or a remedy. I want one item type that every page fills and the page adds directly.

My plan is to make `CareFiles.Entry` derive from `ListViewItem`, with `Tag` pointing at itself and `Status` and `Remedy` fields. Found files keep using the parameterless constructor. A second constructor takes the name, value, advice and status cells. It also tags the value subitem with the raw value, so service states like "Running" and "Stopped" can get their colours. `Add` will feed an `Entries` list alongside `Rows`, marking warnings "Attention" and everything else "OK". That leaves the report path alone and gives the page its items from the checks that already run. I could have written a separate converter from `Rows` to items, but then the warn flag would have no place to live, because `Rows` does not keep it. `PcDoctor` and `NetworkDoctor` become small statics that run `Health(Technician())` and `Network()` and return the entries. `Blocked` is a shared "Risk" entry, so a failed check can be counted like any other row.

For Windows Repair I read `CBS.log` with read-write and delete sharing, because the servicing stack may be writing to it. I read only the last 4 MB. From the last "[SR] Beginning" marker I count "Cannot repair member file" and "Repaired" or "Repairing corrupted file" lines. A missing log and a log with no SFC run each get their own row. The RebootPending key under Component Based Servicing tells me whether a restart is outstanding. `WarrantyNotice` returns the days left as invariant digits, negative once the date has passed. It returns null when daily alerts are off, when no date is saved, or when the file does not parse as yyyy-MM-dd.

For files, a static `Scan` wraps the instance scan and reports progress twice: where it is looking, then how many files it found. `Inspect` fills each entry's cells, with size in MB, kind, path and local write time. Temp files get "Action" and everything else gets "Attention" with advice to check before deleting by hand. If the scan hit its limit or skipped folders, `Inspect` appends one note row.

For repair, I split the elevated-PowerShell launch out of `CareRepair.Run` into `Elevated`, so a second script can reuse it. `WindowsRepairRunner.WillPrepareSafeMode` checks three things. First, the manufacturer and model for virtualisation names. Second, BitLocker protection on the system drive. Third, a BIOS `PEFirmwareType` combined with a SecureBoot state key. Each WMI or registry failure is logged and treated as no. `Prepare` still requires the technician check. It sets safeboot to network for a full repair or minimal for verify-only, and registers a RunOnce value with a '*' prefix so it also runs in Safe Mode. That command runs DISM and SFC, or verify only, and then clears safeboot. `Prepare` returns false because nothing has been repaired yet. A non-zero exit code throws. On the normal path, exit code 81 still means no restore point was made and no repair ran.

The care page will also need to turn checkboxes off for the three doctor pages, since those rows are not selectable files. Tests should pin down several things. Every doctor entry is its own `Tag`, has three subitems, and has status "OK" or "Attention", with `Remedy` equal to the advice cell. Large and duplicate files come out as "Attention", cannot be recycled and stay on disk. The progress callback fires exactly twice.